When editing a product value purchase receipt, only its current date is checked against the current financial year. A receipt can therefore be moved to a date outside that year. Edits should be rejected whenever either the current or the new date lies outside the year, so records stay within their period.

In the update validation, the financial-year guard calls BLLCommon.IsValidDateInCurrentFinancialYear only on productValueBuy.ProductValueBuyDate. The comment above it calls that the stored date and says the incoming date is deliberately left unchecked. So an edit passes as long as the receipt currently sits inside the year, whatever new date it is given. That is the gap: a receipt can be moved into a period it does not belong to. I will keep the stored-date check and OR in a second call for tblProductValueBuy.ProductValueBuyDate, the incoming value. Both failures add the same DateInvalidInThisCurrentFinancialYear_HasTwoParameters error with the year's start date. I will rewrite the comment so it no longer describes the move as allowed.

Tests should cover four cases. With the stored date inside and the incoming date outside, the edit is rejected. With the stored date outside and the incoming date inside, it is still rejected. With both inside, no error is added. With both outside, only one error is added. Dates on the exact start or end of the year follow whatever IsValidDateInCurrentFinancialYear decides, so I should check how that function treats the bounds before writing boundary cases.